The ship list screen subscribes to the generic "OnItemAdd" event, because the ship-add event constant shares that same string. Adding any item therefore triggers a ship list refresh. Ship additions need their own distinct event, so only new ships refresh the ship list and top info.

Right now the ship-add event constant SHIP_ADD is the string "OnItemAdd", which is probably the same name the user raises for ordinary item additions. In this screen's web result callback I register OnShipAddOrRemove under "OnItemAdd", next to "OnShipRemove", "OnShipChangeList" and "OnOperateActingChangeList". So any item added to the inventory fires OnShipAddOrRemove, and ship additions can't be told apart from other items. The cause is the shared string. Filtering on the payload inside the handler would only hide the overlap, so I'm giving ships their own name, "OnShipAdd", both in SHIP_ADD and in this subscription.

Because the screen uses a string literal rather than the constant, the two must stay in sync by hand. I still need to check every raiser and listener of SHIP_ADD or "OnItemAdd" across the project. Any place that fires ship additions under the old literal would go silent, and item-only listeners must keep "OnItemAdd". A test should confirm that adding a ship refreshes list_dp_ship, and that adding a non-ship item does not call OnShipAddOrRemove.